The notifications scroller still uses names left over from a business listing: the cached list of everything fetched is called `allBusinesses`, the per-page result in `LoadData` is `businesses`, and the HTTP request for the notifications endpoint is `fcomRequest`. None of these describe what the class handles, which is notifications. That makes the code misleading to read and easy to confuse with other scrollers. I want these identifiers renamed to match their actual content. Behaviour must not change: the same requests, the same paging, the same saved screen data and the same empty-state handling.

The class loads pages of `NotificationsV2` from the `API/Notifications/` endpoint. It keeps every fetched item in a private list that it also serializes into `SaveScreenData.SerializedData` when the screen state is saved. `LoadData` deserializes the response, appends it to that list, builds an `ED_NotificationsItemModel` for each entry, advances `_pageNumber` when the page is non-empty, and toggles `Screen.NoResults` based on whether the accumulated list is empty. The logic is fine. The names are wrong: `allBusinesses`, `businesses` and `fcomRequest` describe something else entirely. They probably came over from another scroller and were never renamed.

This is purely a readability fix. A reader seeing `allBusinesses.Count == 0` drive the "no results" panel on a notifications screen has to stop and confirm that no business data is involved. `fcomRequest` is worse, because its prefix is unclear and means nothing here.

I'll rename the field to `allNotifications`, the local in `LoadData` to `notifications`, and the request variable to `request`. The plain `request` is enough because it lives in a short method whose lambda parameters are already `req` and `response`, so nothing clashes. I considered also renaming the model property `TransactionTypeId`, which is assigned from `TransactionId`, but that property belongs to the model type and may be used elsewhere. That is outside this tidy-up, so I'll leave it.

The field is private, so every use should be inside this class. The save routine, `LoadData` and the empty-state check are the places I know of. I still need to search the whole class for any other reference to `allBusinesses` before compiling, such as a restore path that deserializes saved data back into the list.

The serialized screen data holds only the list contents, not the field name, so previously saved `ED_SaveScreenInfo` blobs stay compatible. `JsonConvert` serializes the list elements, not the variable. The request URL, the `ED_Helper.HttpInfoAuthorized(request, 2)` call, the page increment and the `totalCapacity` update all stay the same. Only the identifiers change.

No new test is strictly needed for a rename. A successful compile proves every reference moved. It's still worth checking by hand that the first page of notifications loads, that scrolling fetches the next page, that an empty response shows `NoResults`, and that leaving and returning to the screen restores the scroll position and items from saved data.